Changing the language in settings throws a null reference error when the main UI is not loaded, for example when settings are opened outside the main game screen. Language switching should work whether or not the main UI exists, and the main UI should be refreshed when it is present.

After the language changes, SettingManager reloads the item descriptions with GetConfig.GetInst().GetLanguages(). It then calls GameInst<MainUIManager>.GetInst().SetTopUI() with no check. The other method calls SetLanguage() and then walks GameInst<MainUIManager>.GetInst().gameObject to collect every LanguageText. When no MainUIManager instance exists, GetInst() returns null and both places throw. UIManagerData already checks GetInst() against null before it parents new windows, so a missing main UI is a case the code expects.

I am adding the same null guard. In the first method I skip only SetTopUI, so GetLanguages still runs. In the second I return early once SetLanguage has run, because there are no main UI texts to refresh. I keep the guards at each call site and do not change how GetInst behaves. A test should switch language with no MainUIManager present and expect no exception. It should also confirm that the main UI texts and top UI still update when the instance exists.